The filter-editing dialog still uses the old resource lookup class and the old confirm-caption style, while the other dialogs and setting panels are moving to the newer resource accessor and caption type. The Rename Parameter menu text and the "confirm reset filter" prompt should come through the same path as everywhere else. Mixing both styles keeps the old API alive and makes prompts look inconsistent.

In EditFilterDialog, two places still go through ResourceLookup. The constructor builds RenameParameterCommand from ResourceLookup.GetResource(ResourceLookup.Menus.RenameParameter). The reset handler, _on_execute_reset, asks for confirmation with Renrano_.Message(ResourceLookup.Message.ConfirmResetFilter) and the nested MessageDialog.CaptionType.Confirm. The setting dialog, the pin/attribute dialog and PCBLayerSettingPanel are switching to LM for resources, and the setting dialog to MessageDialog_CaptionType.Question in place of Confirm. Once that happens, this file is probably one of the remaining uses keeping the old names alive.

I am only swapping names here: LM.Menus.RenameParameter, LM.Message.ConfirmResetFilter, and MessageDialog_CaptionType.Question. The YesNo buttons and the early return on anything other than Yes stay as they are. I also leave StringTable.GetString(80431) alone, because it is a different lookup. Before relying on this, I still need to check that LM exposes these exact keys and that the namespace is already imported in this file. A quick manual check should confirm that the reset prompt appears with the question caption and that cancelling leaves the filters untouched.